The spell selection UI's check for whether either player holds active artifacts no longer compiles. The possession manager now hands back the unified per-player controller instead of the old player controller type. The check must keep working for one player and in co-op.

The method asks EntityPossessionManager for player 0's controller and returns true if its PlayerArtifactData has any entries in m_liActiveArtifacts. Outside co-op it returns false. In co-op it does the same check for player 1. Both locals are typed as PlayerController, but GetPlayerController now returns PlayerEntityController. That class now also holds the cursor, wand and spells, so the old type is probably gone or no longer what the manager returns. PlayerEntityController builds its PlayerArtifactData in its constructor, so the artifact check reads the same data as before.

The fix is to retype the two locals as PlayerEntityController and leave the logic alone. A cast or adapter would keep a second controller type alive for no reason. Other places that still name PlayerController need a look too.

A test should confirm three cases:
- It returns true when only player 0 has artifacts.
- It returns false in single player with none.
- In co-op it reflects player 1's artifacts.